The DamagePart script uses unclear local variable names in a few places. The joint drive that is built when a limb is severed or broken and used to make it hang loose is called `drivee`. The two rotations used to aim the blood-drop raycast in the bleed coroutine are called `quat` and `quat2`. These names make the damage and bleeding logic harder to read and review. I want them renamed to say what they hold, and gameplay must stay exactly the same: the same joint behaviour, the same ray direction and the same decal spawning.

In DamagePart, three separate blocks build a `JointDrive` with `positionSpring` set to 0. One sits in the branch that also starts the bound limb's `Bleed` coroutine with `bleedDelay` 0, and two more sit under `CJ != null` checks, one of which then checks `breakable`. Each block assigns the drive to both `angularXDrive` and `angularYZDrive`, which turns off the animation drive so the part goes limp. Every one of these locals is named `drivee`, which looks like a typo. In the `Bleed` coroutine, `quat` starts as `Quaternion.LookRotation(Vector3.down)`, and `quat2` is `UnityEngine.Random.rotation`. `quat` is then rotated toward `quat2` by 0 to 5 degrees and multiplied by `Vector3.forward` to give the raycast direction. Neither name says which value is the aim and which is the random jitter.

I'll rename `drivee` to `drive` in all three places. Each is scoped to its own block, so the same name can't clash. `quat` becomes `direction` because it ends up as the ray's rotation, and `quat2` becomes `randomSpread` because it only exists to tilt that ray. I thought about pulling the repeated zero-spring drive setup into a helper. I'm leaving that for now, because the job is naming and a refactor would touch control flow. The existing comments about the zero spring and the 5-degree tilt still make sense with the new names, so they stay as they are.

The edge cases are about scope. I need to check that no other `drive` or `direction` local or field is already visible inside these blocks or the coroutine. A field called `direction` elsewhere in the class would be shadowed, which would compile but could confuse readers. Everything outside these locals stays the same: the order of `RotateTowards` arguments, the raycast distance of 100, `Host.BleedMask`, and the `"Blood"` tag check. All references sit inside their own blocks, so nothing outside the file has to change.

These are pure renames, so there is no new behaviour to test. A check should confirm that after a limb breaks, `CJ.angularXDrive` and `angularYZDrive` have `positionSpring` 0. It should also confirm that bleed rays still stay within 5 degrees of straight down.